The task window breaks when the player has fewer than three tasks. It still tries to read the second and third task rewards and their progress, so opening the window can fail. Slots for tasks that don't exist should be skipped, and the window should keep working.

The refresh logic in TaskWindow handles three fixed slots, indexed 0, 1 and 2. For index 1 and index 2 it checks only !GameData.IsTaskRewardHasGot(i) before calling GameData.GetTask(i) and comparing num against max. If the task list has fewer entries, GetTask(1) or GetTask(2) probably returns null or goes out of range, and the window throws. The fix is to guard slots 1 and 2 with GameData.GetTaskNum() > i before anything else is checked. Putting the guard first in the condition means the short-circuit skips both the reward lookup and GetTask for missing entries.

I'm leaving index 0 alone, on the assumption that at least one task always exists. That assumption still needs a look. I'm also not changing the button state for a missing slot. The earlier SetBtnState(..., BtnState.HAVE) calls stay as they are, so whatever state those buttons end up in when their slot has no task is worth checking separately.

A test should open the window with one and two tasks and confirm that nothing throws. It should also confirm that the existing slots still show the right state.